The hangar edit-mode test covers placing a stock Basic Rocket Launcher and typing its Y position into the input field. It never touches the on-screen move gizmo, so dragging a module's arrow in the viewport is not checked at all. Extend the end-to-end test so that it drags the launcher's X arrow outward by about a metre. The test should then confirm that the X input field follows the drag, and that the confirmed ship DNA sent to the server keeps the dragged X offset alongside the typed Y.

Today the test opens the hangar, enters edit mode, picks the Basic Rocket Launcher from stock, types 1.5 into InputY, submits, and goes straight on to EditorDoneBtn. After the server confirms, it decodes PendingShipDNA and checks of the launcher only that its PosY is 1.5. Nothing exercises the move gizmo, so a broken drag path (screen-to-world projection, axis pick, or syncing the result back into the input fields) would pass unnoticed.

I'll split the chained Do call after the Y submit and add a short wait so the placed module and its gizmo exist. Then I find the launcher transform under BankingWrapper/VisualRoot. I take it as child index 8, which is probably where a newly added module lands in this fixture, so I need to check that. Using ShipCamera.Active.Camera, I project two points along launcher.right, at 0.6 and 1.6 metres from its position. The 0.6 start should land on the X arrow shaft rather than the centre handle. The end is one metre further out. I format the mousedrag coordinates with FormattableString.Invariant so a culture using comma decimals doesn't break the command string. I parse InputX the same invariant way.

A pixel-rounded drag, with any snapping, won't produce exactly 1.0. So both checks use a 0.8–1.2 range rather than equality. The first reads the TMP_InputField text right after the drag. The second reads PosX on the confirmed DNA entry, so it pins that the gizmo result survives submission and the server round trip, not just the UI. The Y equality check stays as is. The rest of the flow is unchanged: removing the miner, adding Phoenix Wing, the craft footer, and the module order assertions.